The customer self-service beverage pick-up reminder (顾客自助取酒提醒) cannot be controlled by its on/off switch. The notice settings check a different message type from the one these reminders are raised with, and read a TTS display setting instead of the takeout beverage deposit order reminder setting. Reminders should be shown only when that reminder switch is on, and an enabled saved choice should carry over to that same setting. Otherwise users cannot reliably turn these reminders on or off.

In this view model, the desktop-notice filters return false when the type is MessageNoticeType.BeverageDeposit and SystemSettingKey.TTSDisplayBeverageDeposit is not "1". The empty default means the check fails when nothing is stored. The message-center BeverageDepositMessageViewModel is moving to MessageNoticeType.TakeOutRemind, so the BeverageDeposit check would never match its reminders. The key is also wrong: TTSDisplayBeverageDeposit reads as a TTS display option, not the reminder switch. The migration block has the same problem. When a saved MessageNoticeSetting has Type "BeverageDeposit", it writes "1" into the TTS key.

I am swapping both the type and the key in both filter methods and in both migration branches. The result is that one setting, TakeOutBeverageDepositOrderRemind, both gates and receives the reminder state. The "BeverageDeposit" string in the migration stays, because it is the name already stored in saved notice settings, not the enum value. Renaming it would stop old settings from migrating. I am keeping the empty default, so reminders stay off unless the setting is "1". The WebOrder check and its "1" default are not touched. I still need to search the project for any other readers or writers of TTSDisplayBeverageDeposit or MessageNoticeType.BeverageDeposit. Anything that relied on the old pair may need the same update.

A test should cover these cases:
- A TakeOutRemind notice is rejected when the reminder key is unset or "0", and accepted when it is "1", in both filter methods.
- A WebOrder notice still follows its own key.
- Migrating a stored "BeverageDeposit" setting writes "1" to the reminder key and leaves the TTS key unchanged.